In the purchase-reception screens, some names are misleading or don't follow the usual C# conventions. A helper that builds a toolbar item is called "Set…" although it returns the item, and a local is written "Almacenservice". I want these names to read consistently so the code is easier to follow, with no change in behavior.

In this page the toolbar setup clears ToolbarItems and adds two items. One comes from GetLineasRecepcionToolBarItem and the other from SetTerminarRecepcionToolBarItem. The second method builds and returns a ToolbarItem just like the first, so "Set" misstates what it does. I'll rename it to GetTerminarRecepcionToolBarItem to match its sibling. Further down, the warehouse-loading code creates a StocksService in a local named Almacenservice, which breaks camelCase for locals, so it becomes almacenService. The call to GetAlmacenes keeps the same arguments, String.Empty and true.

These are private or local names, so in this file only the call site in the toolbar setup and the GetAlmacenes call need updating. Other references to the toolbar method still need a check before I'm sure. I'm doing the same cleanup in related files: pedidoEncontrado and _responselinearecepcion become respuestaLineas, isRecord becomes confirmado, and dclass becomes requestModel. No new test is needed. A build plus a quick check that both toolbar items still appear and the warehouse list still loads is enough.